Two local variables in the dispatcher have names that hide what they hold. `Pro` holds the tblIN "Proccesed" flag for a key, and `tempMsgNum` holds the message number of the last remote command handled. These names make the first-Post-picture check and the duplicate remote-command check hard to follow. They should get descriptive names, and behaviour must not change.

In the Post branch of the PicEvent handling, the code reads the "Proccesed" column of tblIN for BE.Key into `Pro`. A message is built only when that value is not "Yes", so only the first Post picture for a key produces a message. In the network receive loop, `tempMsgNum` starts as string.Empty. It is compared against each MtxmlRemoteCommand's MessageNumber, a match counts as a duplicate and is ignored, and otherwise the variable is overwritten with the new number. "temp" suggests a throwaway value, but it really carries state across loop iterations: it is the last remote message number seen. So I rename it `lastRemoteMsgNum`, and `Pro` becomes `processed`.

This is a local rename only. Both variables are declared inside their methods, so no other code should depend on them. I keep the database identifiers "tblIN", "Key" and the misspelled "Proccesed" exactly as they are, because they are column names. I also leave the `Qeury` method name alone, since renaming it would reach beyond this file. Every comparison, the "Yes" literal and the empty-string start value stay the same. Behaviour is unchanged, so existing tests should still pass. The useful checks are that a repeated MessageNumber is still skipped and that a second Post picture for a processed key produces no message.